The attribute parameter in the Grasshopper plug-in has to get its runtime-message and vetting-report factories from the plug-in's shared service container. It has to do this reliably, so the attribute components can build error messages and reports when they load in the host and in tests.

Today the constructor sets WarningMessages to an empty list. It resolves ErrorMessageFactory and ReportFactory through a bare Container, which comes in through the static import of GrasshopperHyperGooComponentsContainer. That container starts lazily from the assemblies beside the plug-in. A bare Container name inside a class in the Parameters namespace is ambiguous in intent and could bind to something else in scope, such as a base-class member. I want the resolution to say explicitly which container it uses, so I import the GrasshopperHyperGooComponents namespace and qualify both calls with GrasshopperHyperGooComponentsContainer.Container.

Resolution also needs the two typed factories to be registered. The Windsor TypedFactoryInstaller has to register ISdRuntimeMessageTypedFactory and ISdVettingReportTypedFactory as singleton factories next to IAssetTypedFactory. Otherwise the constructor throws when the parameter is created. A test should load the .gha the way the host does and check that loading reports no messages. It should then drive the attribute components on a canvas, which creates this parameter and resolves both factories.